Code elsewhere in the project refers to members of two core enums that do not exist, so it fails to build. One is the large long-backed option set ending in IndexOnly and None; the other is the enum holding Document and MetaData. Callers use names such as Checkout, Silent, KeepCheckedOut, Immediate and Primary. These names need to exist with values that don't clash with existing members, so the callers compile and behave predictably.

The first enum is a long-backed set of single-bit values, reaching at least 1L << 56 for PreserveOnBaseWindowsUserID and 1L << 57 for IndexOnly, with None aliased to AddToAll. Callers name about two dozen options it lacks, from ApplyDocTypeHookup to UpdateDocumentLastModifiedDateTime. No caller or stored data tells me their numbers. So the honest choice is to give each one its own power of two that the enum does not already use. That keeps them safe to OR together without aliasing an existing option. I can't simply reuse the numbering of related names, because nothing here ties them together. Before settling on 0x2 through 0x80000000, I still need to check that no earlier member already takes any of those bits. 0x80000000 is a positive long here, so it has no sign trouble. The second enum is sequential, so its new names just continue after MetaData = 19, starting at 20. I will mark both groups with a comment saying the numbers are placeholders.

The same gap shows up in many other enums across the project, and they get the same treatment. A test should check that every value in the first enum is a distinct single bit, and that the new sequential values collide with nothing. Any code that persists or parses these numbers probably needs a look, since they are guesses.